When a managed subclass of ActionBarDrawerToggle overrides OnDrawerSlide, the Java-side slide callbacks should reach that override through ActionBarDrawerToggle's own native connector. Today nothing checks which route dispatch takes, so a wrong registration, such as the drawer-listener interface's, could go unnoticed.

The drawer test currently records only the slide offsets that the Toggle override receives and checks that they arrive as 0.25, 0.5, 0.75 and 1. That passes whatever path the call takes. ActionBarDrawerToggle implements the drawer listener as well as declaring OnDrawerSlide itself, so the Java method could be bound to more than one n_ connector. I suspect the override may be registered against the interface's connector rather than the class's, but the registration code still needs a look to confirm where the choice is made. That code probably needs its own fix alongside this test.

To pin the route, the override records the declaring type of its immediate caller with new StackFrame(1).GetMethod().DeclaringType. Since the n_ connector is the frame that invokes the override, the test can assert it equals typeof(ActionBarDrawerToggle). The field holds only the most recent caller, which is enough because all four slides should use the same route. I record it before calling base so the base call cannot affect it. Inlining could in principle hide the frame, but a connector reached through a registered delegate is unlikely to be inlined.